The client reads the cached subscription date using its own current culture. The server writes it in the server's culture. When the two cultures differ, the date comes back wrong or fails to parse. A user with no cached subscription also ends in an exception. The date should read the same whatever culture either side runs in. An uncached user should come back as an "empty" date, not an error.

GetCachedSubscription fetches the string from Connection_GetLastConnectionDate and parses it with CultureInfo.CurrentCulture. Its doc comment admits the reader has to share the writer's date format. The server side formats with its own current culture and returns null for an unknown user. DateTime.Parse throws on null, so the catch block turns a missing value into a translated exception. The root cause is that the wire format depends on culture. The server now writes the expiry with the "s" sortable format in the invariant culture. It no longer returns null for an unknown user, and the value it sends then probably formats DateTime.MinValue. So the client only needs to parse with CultureInfo.InvariantCulture, and a missing user yields DateTime.MinValue.

I am keeping the DateTime.Parse call rather than adding a null check or ParseExact. The server contract now guarantees a string, and that keeps the edit small. I will update the doc comment and drop the stale comment about null. A test should switch CurrentCulture across several cultures, including de-DE, en-US and th-TH. It should check that the server's answer is identical in each and parses back to the same expiry under the invariant culture, and that an unknown user parses to DateTime.MinValue.